Some local variables in the calibration code have names that say nothing about what they hold. Two places are affected. One is the meter-mode selection that reads the current monitor to decide between the BOE/ZaneVaughn mode and the Sharp mode. The other is the luminance-range check that reads the backlight capability values. Names like `bset`, `manufacturer` (which actually holds an index), and `val_1`/`val_4`/`val_5` make the logic hard to follow and easy to misread. Please give these variables meaningful names. Behavior must stay exactly the same.

In the meter-mode block, the current monitor from WSC_BootStrapper.MonitorObserver.CurrentMonitor is stored in a variable called `bset`. That name has no obvious meaning and looks unrelated to a monitor. Its Manufacturer string is then searched for "BOE", and the result goes into an int called `manufacturer`. The name suggests the variable holds the manufacturer itself, but it holds the position returned by IndexOf, and the code only tests whether it is >= 0. I will rename these to `currentMonitor` and `boeIndex` so the check reads as what it is: BOE either appears in the string or it doesn't.

In the LL range check, GetLLCapVals fills five ushorts by ref. Two of them already have clear names, `current` and `max`. The others are `val_1`, `val_4` and `val_5`. I will name them `minValue`, `increment` and `defaultValue`, keeping their argument positions unchanged: `minValue`, then `max` and `current`, then `increment` and `defaultValue`. The name `minValue` fits how the code uses `val_1`. The fallback branch `!(max > val_1)` treats the reported cap as unreliable when max is not above it, which matches a lower-bound reading. `increment` and `defaultValue` are my best reading of what the fourth and fifth outputs mean. I should still confirm them against GetLLCapVals' own parameter names before settling on them, because a wrong descriptive name would be worse than a neutral one. Those two are never read after the call, so a wrong guess would only mislead future readers. It would not change behavior.

I am deliberately not touching anything else. The call order stays the same, the zero initialisation stays, both comparisons stay, and every string literal stays. I will not restructure the code, for example by inlining the IndexOf into the if or switching to Contains. This task is meant to be a pure rename, and mixing in a logic change would make it harder to review.

All of these variables are locals, so no other file needs updating. An existing test should pass without modification. The test that matters should check that a monitor whose manufacturer contains "BOE" still gets Mode_ZaneVaughn_3_4 and other monitors still get the Sharp variant. For the luminance check, the test should confirm that the branch taken for a given max, current and minimum capability value is unchanged, including the case where max is not greater than the minimum.